When printing a report for a descriptive subject, the height given to each grade description (15, 30 or 45 units, depending on whether the text is up to 100, up to 200 or over 200 characters) is worked out separately in several places. That covers the printing code and each of the three grade sections in the fit check. The copies are written differently, and it is easy for them to drift apart. Drift would make the fit check and the actual print disagree about page breaks. I want one definition of that sizing rule that both paths use, with printed output unchanged.

Right now the same length-to-height rule is written out four times. In the descriptive-subject branch of the printing code, each grade's description is fetched with DBSelect.GetGradeDescription and its length is turned into 15, 30 or 45 with a nested conditional expression. The fit check repeats this. It walks the first-kind grades, the second-kind grades and the concluded grades. In each loop it assigns to a shared `description` string and runs an if/else-if/else chain whose middle branch tests `description.Length > 100 && description.Length <= 200`. The redundant lower bound in that middle branch adds nothing, but it is a sign that the copies are maintained by hand.

The reason this matters is that the fit check has to predict exactly what the printing code will consume. If someone changes a threshold or an increment in one place and not the others, a section could be judged to fit and then overflow the page, or the reverse. So the rule should live in one place.

I'll add a private helper on the form that takes a StudentGrade, looks up its description with the form's dbConnection, and returns 15, 30 or 45. Both the printing loop and all three loops in the fit check will add its result to their running position. After that the `description` local in the fit check has no use and goes away.

I considered passing the length into the helper instead of the grade. That would leave every caller still making its own DB call, and the lookup is part of what has to stay consistent, so taking the grade is better. A static helper is also out, because the lookup needs the instance connection. The thresholds stay inclusive at 100 and 200 exactly as they are now. A length of exactly 100 gives 15, exactly 200 gives 30, and 201 gives 45.

While I'm in the printing branch, I'll drop the `concludedGrades` local and build the third section inline in the array initializer. It is the same call, GetStudentGrades filtered by IsConcluded, and it is used only once. The fit check already builds that list in its own loop with an IsConcluded test, so the two paths still select the same grades.

Behaviour should be identical. The number of description lookups per grade does not change, because each path still fetches the description once per grade. The 20-unit gaps between sections stay where they are. To check this, I'd print a descriptive subject whose descriptions are 100, 101, 200 and 201 characters long, and confirm that the positions, and the page-break decisions from the fit check, match what the code gives today.